When a new scan is applied with "latest date" selected, it is saved with whatever date the picker showed, not as "latest", so on reload it behaves as a fixed-date scan. It should persist as "latest". Applying a scan must also not crash when no scan manager exists.

In the apply handler, a new scan is handed to ScanCollection.Scans.SaveChanges before ScanDate is assigned. Only afterwards is _scan.ScanDate set to DateTime.MaxValue for "latest" or to scanDate.Value otherwise. The comment says this order is deliberate, but it means the stored copy carries a stale or picker-derived date while only the in-memory object holds MaxValue. So a saved "latest" scan probably comes back as a fixed date. The fix is to assign ScanDate first and save afterwards, and to rewrite the comment to match. LiveScan is already set before the save, so it is unaffected.

Further down, when structureChanged is true, the handler calls _appRoot.ScanManager.TreeInfoChanged unconditionally. If ScanManager is null, that throws. I'll guard that call with a null check rather than skip the whole block. A test should save a new scan with "latest" checked and assert that the persisted ScanDate is DateTime.MaxValue. It should also apply a structural change with no scan manager and assert that nothing throws.